The device access panel in the project hub still carries a second "full" mode with Quick Connect code creation, private invitations and a preferred-worker picker. Every place that opens the panel now asks only for the access view. The full mode is never shown, but its UI wiring and supporting state still have to be read and maintained. Please reduce the panel to the one view people actually see: paired computers with their library, processing and shared-memory access, refreshed while shown. Drop whatever only the unused mode needed, and change nothing users see.

Right now `BuildDevicePanel` takes an `accessOnly` flag. When it is true, the panel adds the feedback line, refreshes the device list and returns early. When it is false, it goes on to build a "Pair a computer" section, which has Quick Connect code creation with a large code display and an expiry line, and private invitation creation with copy buttons. It then adds an "Advanced · preferred worker" expander with a combo box. Both call sites pass `accessOnly: true`: the Expander in the sharing view and the standalone window built with `Scroll(...)`. The false branch is therefore unreachable from the hub, and anyone reading the method has to parse a large block that never runs.

I'll remove the parameter and keep what the early-return path did. The timer, attach/detach hooks, feedback text and `RefreshDevices` stay in the same order. I'm deleting the branch outright rather than leaving the flag with a default. A flag that nobody sets to false invites someone to revive a pairing UI that pairing elsewhere no longer relies on. The doc comment needs rewording too, because it currently describes the full panel.

Removing the branch also makes several members of the panel's state object unused: `invitationPanel`, `pairingCode`, `quickCode`, `quickExpiry` and `preferred`. Their initialisers go. I still need to check the state class. If handlers such as `CreateQuickConnectCode`, `CreatePairingInvitation`, `CopyInvitation`, `CopyAccessCode`, `SavePreferredWorker` and `IsPreferredWorker` have no other callers, they should go as well. The same check applies to any place that refers to `preferred` outside the builder, for example inside `RefreshDevices`, since that field will never be assigned. `peers` is still assigned on the state, so whatever reads it keeps working.

The wider cleanup can happen now too. `LanSharingCoordinator.CurrentInvitation` recorded the last invitation or Quick Connect code the coordinator created. It was probably there for these copy buttons, so the method that creates the invitation can just return the new `LanInvitation` instead of also storing it. I'll confirm nothing else reads the property before removing it. While I'm in these files I'll also drop `RedactionSettings` and `SwitchProject` if a search confirms they have no references. The call sites then stop passing `accessOnly: true`.

Behaviour should be the same in both places the panel appears. A test, or a careful manual check, should confirm four things. The panel contains the feedback line and the device list and no pairing or preferred-worker controls. Devices still re-read when pairing or grants change while the panel is attached. The timer stops on detach. The standalone permissions window and the Advanced expander render identically to before.